GetRecipients only works when the shared session for a connection is an OraClient; any other session type makes it throw InvalidCastException. Recipient lookup, and therefore the recipient details dialog, should work with whatever client SessionHandler hands back for that connection.

Today GetRecipients takes the client from SessionHandler.SharedInstance, passing force through, and then casts it to OraClient before calling ExecuteQuery with the recipient select, 10 and false. The cast is the only thing tying this method to Oracle. The summary comment even documents that any other session type throws InvalidCastException. GetSelect is already called on the uncast client, so the shared type probably also exposes ExecuteQuery, though its signature needs a look. I will drop the cast and call ExecuteQuery on the client directly. I prefer this over adding a type check with a fallback, because that would keep the Oracle coupling.

The doc comment has to lose the sentence about the cast and the exception. Only the force pass-through note remains true. GetDetails goes through GetRecipients, so it benefits without any edit of its own. A test should pin two things. First, a non-Oracle shared session returns rows instead of throwing. Second, an OraClient session still returns the same results as before.